Across the viewer and eCTD plugin code, many expressions carry explicit casts that do nothing. Examples are `(long)` on submission keys and casts to interfaces the object already exposes, such as `IApplication`, `ITrsApplication`, `IIdObject`, `IEscaped` and `ILeaf`. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a narrowing or a type change is meant. I want these casts gone so the code reads plainly. Behaviour must not change: tree nodes should carry the same submission keys, and lookups should find the same submissions.

In the explorer logic, each place that fills a node's `SubmissionKey` wraps the source in `(long)`. That covers submission nodes built from `submission.SubmissionKey`, file nodes filled from the application's `Submissions` dictionary or from `leaf.Submission`, and the submission folder node found through `EctdApplication.Submissions`. The node property accepts the source value without the cast. The source is probably already `long`, or it widens implicitly. Either way the cast is a no-op, and dropping it compiles only if the conversion is implicit. That same fact guarantees the value assigned stays identical.

I am only deleting the cast. I am not changing the node property's type or adding a helper, because there is no conversion to centralise. The other files get the same cleanup. `application.Submissions`, `ctdApplication.Submissions`, `ites.IchDtdInfos`, `sub.ID`, `indicationCollection[a][0].Value` and `SelectedNode.LeafObject.Submission` are all reachable through the declared types, so the interface casts around them go. If a cast was choosing between members with the same name (an explicit interface implementation or a hidden member), removing it would either fail to compile or bind to a different member. I need to check each site with that in mind, not assume.

Null handling stays exactly as it is. The `FirstOrDefault(...).Value.SubmissionKey` chain for folder nodes dereferences the same way before and after, and the guarded `subMissionValue.Value != null` and `leaf.Submission != null` checks are untouched. A test should build a tree for a dossier with known submissions. It should confirm that submission, file and folder nodes carry the same `SubmissionKey` values as before, and that submission lookup by ID still returns the expected submission.